The control's wireframe handling no longer lines up with the shared wireframe source enumeration. Its members now carry more descriptive names that say which kind of wireframe each one is, so the connection-versus-animation meaning is obvious. This control still uses the old short member names in its display-value update and in its enable/disable wireframe logic, so it falls out of step with the other controls. It should use the current names and keep exactly the same visible behaviour.

Right now this control switches on WireframeSource.Object, WireframeSource.ObjectAnimation and WireframeSource.GroupAnimation. When DisplayValue is non-null, it clears the object source and sets the text element's caption. When DisplayValue is null, it sets the object source again. DisableWireframe returns early if the control is not currently wireframed. Otherwise it clears the flag for the given source and recomputes IsWireframed(). EnableWireframe returns early if that source's flag is already set. The enumeration members are being renamed to ObjectConnectionWireframe, ObjectAnimationWireframe and GroupAnimationWireframe. The other controls are moving to those names at the same time, so this control has to follow.

I'm changing only the member references and leaving every branch, early return and flag untouched. I considered keeping the old names alive as aliases on the enum, but that would leave two spellings for one value and defeat the clarity the rename is meant to bring. Each old name maps one-to-one onto a new one. Object becomes the connection source, which fits its use: it tracks whether a valid display value exists. The animation flags must keep their own state, so a non-null display value clears only the connection source and never m_objectAnimationWireframe or m_groupAnimationWireframe.

Any other references to the old member names in this file or elsewhere still need a search, or the build will catch them. A test should check four things. Setting DisplayValue to null makes the control wireframed through the connection source. Setting a value clears that source and updates the caption. A control that is also animation-wireframed stays wireframed after a value arrives. Enabling the same source twice should remain a no-op.